When a second shop is added or re-authorised while another shop is already current, its authorisation code overwrites the saved "code" setting. On the next start the app authorises with that code and switches to the wrong shop. The saved settings, including the current shop's code, should stay unchanged unless the authorised shop is the current one or no shop is current yet.

After a successful authorisation, this handler always saves the new code to settings with Helper.SaveValue("code", code). Only afterwards, and only when Bing_str is "1", does it look up which shop the code belongs to in Dp_Info. That lookup works because GetAccess_token stores rows keyed by code. The saved code is probably what startup uses to authorise the current shop. So adding shop two overwrites shop one's code. Until now DelCookie also blanked the code, and it is being changed to clear the wkeStorage browser folder instead, so nothing clears the setting any more.

My plan is to move the Dp_Info query ahead of the save so both uses share one result. Then I save the code only when Helper.GetValue("Dp_id") is empty, or when the newest matching row's Dp_id equals the current Dp_id. If the query finds no row and there is a current shop, the code is not saved, which is the cautious choice. The tests should check that adding a second shop, or cancelling an add or refresh, leaves every setting as it was, and that cancelling deletes the cookie file.